The bulb menu's tracking items (type hierarchy, call tracking, value origins) should match the kind of element declared at the caret. Right now the backend has no way to tell what a C# declaration counts as for these items. Structs and interfaces should count as types. Constructors should count as methods. Properties and fields should count as parameters, so their values can be traced. The solution needs to supply exactly one C# kind checker, and the tracking bulb provider should use the checkers the solution offers. Without this, the right tracking items cannot appear in the bulb.

The tracking bulb provider, `RiderTrackingBulbItemProvider`, picks which tracking items to offer by asking a kind checker whether the declared element type is a type, a method or a parameter. I want the solution to register one C# implementation of `IRiderTrackingBulbItemKindChecker`. The provider should collect whatever checkers the solution has instead of holding a fixed one, so other languages can add their own later. The C# checker sorts `CLRDeclaredElementType` values as follows: STRUCT and INTERFACE are types, METHOD and CONSTRUCTOR are methods, and PROPERTY and FIELD are parameters, because value-origin tracking treats them like parameters.

The test opens an in-process solution with `BackendTests.OpenInProcess` in a temp folder. It asserts that the provider component resolves and that exactly one checker is registered. Checking for exactly one also catches a duplicate registration. For each kind it reads the static field off `CLRDeclaredElementType` by name and joins the three answers into a string. This pins both that each kind lands in the right bucket and that no kind lands in two, since an overlap would produce something like "typemethod" and fail.

Edge cases are in the mapping itself. A constructor must not be dropped just because it is not a plain method. Fields and properties must count as parameters and not be ignored. I still need to check how the provider combines answers when several checkers are present; probably it takes the first one that says yes. Any existing single-checker wiring also needs to change to take the collection.